Named-pipe reading stops silently when something goes wrong. If the other end breaks the pipe, the read throws inside its continuation, listeners never get PipeClosedEvent, and nothing more is read. One message that fails to decode, or a ReadDataEvent handler that throws, has the same effect. A failed read should be reported as a closed pipe, and one bad message should not end reading.

The ReadAsync continuation reads t.Result with no checks. When the read faults or is cancelled, for example because the pipe breaks, t.Result throws an AggregateException inside the continuation. That exception lands on a task nobody observes. The closing branch never runs, so m_PipeStream is not closed, PipeClosedEvent never fires, and reading stops without a word. Decoding has the same weakness. If ReadObject rejects the bytes, or a ReadDataEvent subscriber throws, the continuation dies before it can start the next read. The pipe then stays open and goes deaf.

For the read, I check t.IsFaulted or t.IsCanceled and treat either one as zero bytes. That sends a failed read down the existing close path instead of adding a second one, and listeners learn about a broken pipe the same way they learn about a normal close. For decoding, I wrap the MemoryStream and ReadDataEvent.Invoke in a try with an empty catch. A bad message or a failing handler is dropped, and the code after it still runs to issue the next read.

The downside is that handler exceptions are swallowed too, so handlers must not depend on throwing to report problems. The code still assumes one read holds one whole JSON command. Tests should check that a broken pipe raises PipeClosedEvent, and that malformed JSON followed by a valid command still delivers the valid one.